Ability classes keep copying the same few lines: the fail banner plus "AbilityFail" sound, and the spend-turn, animate, "zap", attack sequence for a single-target shot. Each ability should say only what is specific to it, so the refusal and shot feedback stay consistent and future abilities are easier to write.

In this directional ability, OnBeforeMove looks up the target with FindTargetInDirection(Dir, 7). If nothing is found, it shows "There's no enemy in that direction." as a floating banner, plays "AbilityFail" and returns false. Otherwise it spends the turn, plays "blockhead/throw", plays "zap" and attacks with no bonus. The staff ability does the same thing with a different animation, and several area abilities repeat the refusal lines. I'm moving both patterns into protected helpers on the base ability, Refuse and Shoot. Refuse returns false, so a caller can write `return Refuse(...)` directly.

The order has to stay the same. TargetCell is read before Shoot, because the target may die or move during the attack, and AfterShootArrow still fires with that saved cell. SelectDefaultMelee and the final return false are unchanged. Shoot calls Skeleton.PlaySpriterAnimation on pPhysics, which is the same call this file already makes. The staff caller used Player.PlaySpriterAnimation before, so that one still needs a look. A test should check that a miss returns false without spending stamina, and that a hit spends the turn, deals damage and fires AfterShootArrow with the original cell.